The protocol step code no longer matches the current Common.StepType enum. It still compares against old member names, so the rest-step voltage-drop read fails to build or picks the wrong step kinds. Rest and stand-by-until-Ah-change steps must read the shared Rest voltage-drop value again.

This branch picks where the voltage-drop protection string comes from. CC discharge steps use CCDChg.prtVoltRise. The R and SR steps use Rest.prtVoltDrop. The enum members have since changed, and the write side now sends rest and StandByUntiAhChange to Rest.prtVoltDrop. So the read side has to test the same two members, or the value will not round-trip. The bare name StepType inside namespace Proto is probably ambiguous or resolves to something other than Common.StepType. I add a namespace-level alias, as the sibling partial files do, instead of fully qualifying every use. That keeps the other StepType references in this file short. The CCDChg branch stays as it is.

The other partial ProtoStep files and the Network code need the same renames. Those include cc_dchg, cccv_dchg, pulse and SubStep. The remaining mappings probably still need a check.

A test should write and then read a voltage-drop value for a rest step and for a StandByUntiAhChange step. It should confirm that both use Rest.prtVoltDrop and that other step types do not.